When the latest version is fetched for a type 9 configurator, its configurator and AppDomain are never cleaned up, unlike every other configurator type. Repeated calls therefore leave AppDomains and configurator instances behind. Type 9 should release these resources just as the other types do.

Here `RetrieveConfigurator` hands back an `IConfigurator` and fills in `oDomain`. The type 9 branch then sets the data access mode, `ConfiguratorID` and `ConfiguratorType`, and reads `nLatestVersion` through `GetLatestVersionNumberWithoutInitialize`. It stops there. The comment even says that, unlike the else branch, `Cleanup` is not called, so each type 9 lookup probably leaks the loaded AppDomain. I see no reason to skip cleanup, since the version number is an int already read into a local and nothing needs the configurator afterward.

I'll call `Cleanup(oConfigurator, oDomain)` right after the version read, inside the type 9 branch, and leave the else branch alone. I'll also update the comment so it says both branches clean up. One open risk: if `GetLatestVersionNumberWithoutInitialize` throws, cleanup still won't run. That was already true before and affects the other branch too, so a try/finally is a separate question. A test should check that a type 9 call returns the same version number as before and that `Cleanup` runs for its configurator and domain.